When a StackLayout of session photos holds something that is not a CachedImage, such as the upload spinner, calling RemoveMissing throws an invalid cast. It should keep those children and only drop images whose file or URL is no longer in the picture list, so refreshing photos during an upload does not crash.

Today RemoveMissing walks every child of layout.Children and casts each one to CachedImage. Its own doc comment says every child must be a CachedImage or the cast throws. Once a spinner sits in the same layout while a photo uploads, that cast fails and the refresh crashes. ContainsImage in the same file already handles this by skipping children that are not CachedImage, and its comment contrasts itself with RemoveMissing.

The simplest fix is to filter the loop with OfType<CachedImage>() from System.Linq. That skips the spinner and any other view, and the rest of the body stays as it is. The cast inside becomes redundant but is harmless. Images whose source is neither a file nor a URI are still kept. I'll update both doc comments so neither one describes the old contrast. A test should put a spinner next to stale and current images, call RemoveMissing, and check that only the stale image is gone and nothing throws.